The test helper that records broadcasts declares its own disposal on top of the one it already inherits from its Android base receiver. This hides the inherited member and causes a compiler warning. Disposing it, for example at the end of a using block, must still unregister the receiver.

Broadcasts derives from BroadcastReceiver, which probably already implements IDisposable through its Java-bound base object. The class lists IDisposable again and adds a public Dispose() that only calls Application.Context.UnregisterReceiver(this). That new method hides the inherited Dispose, so the compiler warns. Which method runs then depends on whether the caller holds the instance as Broadcasts, as IDisposable, or as the base type. The inherited disposal path also never unregisters anything.

The cleaner fix is to drop the redundant interface and plug into the existing pattern by overriding the protected Dispose(bool disposing). That way every route into disposal, including a using block or a call through the base type, reaches the unregistration. Call sites that use `using` or call Dispose() need no change, because the public Dispose comes from the base. A test should check that after disposal the receiver no longer collects intents for the registered actions.